The code in the section-device lookup, and in the STD, MPT and SEQ file writers and the equipment-mapping code, assigns objects to throwaway local aliases before using them. The aliases add nothing and make it harder to follow which object is touched. Use the objects directly, with behaviour unchanged.

In the section-device lookup, the code copies SqlCon1 into a local named connection. It then sets its ConnectionString from GetConnectionString(CurrentSQLinstance, CurrentDatabaseName) and opens it before running SqlComGetSectDevices. Because SqlConnection is a reference type, the alias is the same shared object. The comment already says SqlCon1 itself is being repointed. Writing SqlCon1 directly makes that plain to the reader and removes a name that hints at a separate connection. The ordering stays as it is: the string is set before Open, and the reader loop and later handling do not change.

The same cleanup applies to the stdTable, mptTable and seqTable aliases in the file writers, the searchText copies, and the ref aliases over revsSectionTypes, revsSectionDesignation, revsSectionTypesOpen and tempRow. A ref local writes through to the same variable, so using the original name keeps the result the same. Nothing new needs to be tested. The existing outputs, meaning the written files, the equipment rows and the device lists, should come out byte-for-byte the same as before, apart from the DateTime.Now timestamp in the STD and SEQ header lines.